When a SOLLETRO match starts, the four players' control devices are set with bare numbers 1 to 4. Nothing ties those numbers to the gamepad meanings the in-game code uses. Players 1–4 should clearly get gamepads 1–4 by name, so the setup stays correct and readable if the device codes ever change.

In the start-of-match branch, right after setting SOLLETRO_InGame.timelimit and cnt_timeleft, the code sets Game1.controldevice_p1 through controldevice_p4 to the literals 1, 2, 3 and 4. SOLLETRO_InGame already defines named device codes GAMEPAD1 to GAMEPAD4, which are probably what its input handling compares against. The literals only work if those constants happen to equal 1 to 4. Nothing at this call site guarantees that, and a reader cannot tell that "3" means the third gamepad rather than a keyboard or some other device.

I'll assign the named constants instead. They are the single source of truth and they state the intent. I could add a local comment or a helper that maps a player index to a pad, but that would create a second place that defines the mapping.

I still need to check the values of GAMEPAD1–4. If they are exactly 1–4, behaviour is unchanged. If they differ, this fixes a mismatch. Other places that assign controldevice_* with literals probably deserve the same look. A test should confirm that after starting a SOLLETRO match, each player's control device equals the corresponding SOLLETRO_InGame.GAMEPADn.